The static SelectionGroup name cache in Tizen.UI.Components has two problems. Looking up or creating a group by name from several threads at once can corrupt the shared dictionary or produce two groups for one name. Disposing an old group also drops the cache entry for its name even when that entry now points to a newer, live group with the same name, so later lookups lose that group. Both paths should stay consistent under concurrency, and disposing a group should never evict a different, live group.

Today the name-based lookup reads `s_selectionGroups`, tries to resolve the weak reference, and if that fails creates a new `SelectionGroup` and stores a fresh `WeakReference` under the name. None of this is synchronized. Two callers racing on the same name can each create a group, and concurrent writes can corrupt the dictionary. Dispose has a related fault: it calls `s_selectionGroups.Remove(Name)` with no check. Suppose a group was collected-eligible, a new group was cached under the same name, and then the old one was disposed. The old group's Dispose deletes the new group's entry, and the next lookup makes yet another instance, so callers end up in different groups.

I'll put both the lookup-or-create sequence and the removal under a lock on `s_selectionGroups`. A concurrent dictionary wouldn't make the check, create and store steps atomic without more work, and the lock is simple. In Dispose I'll remove the entry only if its target is dead or is `this`. A dead entry is garbage anyway, so removing it is harmless. Tests should cover two things: disposing a stale group must leave the newer same-named group reachable by lookup, and parallel lookups of one name must all return the same instance.